Across the sewage plugin, many small methods store a computed value in a local variable only to return it on the next line. Static analysis flags this, and the noise hides real findings. The methods should return their expressions directly, with no change in behaviour.

In PipeCalculations, GetPipeSlopePercent multiplies GetPipeSlope(p) by 100 into a local d and returns it. GetPipeSlope divides the Z drop from Start to End by Length2d into res and returns that. Neither local is used for anything else. The same pattern appears in the coordinate converters, the angle helpers, the tangent and intersection pickers, and the network membership checks. I make each method return the expression directly. That is more consistent and less noisy than silencing the analyzer rule.

The arithmetic and the conditions stay exactly as they are. The Double.MaxValue early return in GetPipeSlope is untouched, and so is the comment about a positive fall. In the intersection picker, the 0.0001 tolerance and the preference for Item1 carry over unchanged, and the same goes for the Y comparison that picks the tangent point. No caller signatures change. Existing tests should still pass; one worth having checks that a 0.5 drop over 100 gives 0.005, and 0.5 percent.